The project's device code has to build and run under Mono. The span reader fails there, because its single-byte read indexes the span directly, and Mono cannot call that indexer from C#. Callers also need a way to read ISpanObject types, which have variable sizes, one after another from the buffer. Each read should advance by that object's own size.

Today ReadByte returns Span[Index++], so it goes through the span indexer, which Mono won't let C# call. To read the same byte I can slice one element at Index with Index++ and take MemoryMarshal.GetReference of that slice. The post-increment still fires once, so a byte read within the span behaves exactly as before, though reading past the end now throws ArgumentOutOfRangeException from Slice instead of IndexOutOfRangeException. Elsewhere the comms code stops calling T.Create directly and goes through SpanObject<T>.Create. So the reader needs a matching path for ISpanObject types rather than reusing the struct readers, which would step by a fixed layout size instead of each object's Size.

ReadSpanObject passes Span[Index..] to SpanObject<T>.Create. On success it advances Index by result.Size. On failure it throws InvalidCastException and leaves Index untouched, matching the existing object read just above. ReadSpanObjects loops that count times. If an element fails partway through, the earlier advances stay and the exception propagates. Tests should pin a ReadByte sequence, a mixed-size run of objects ending at the summed sizes, and a failed Create leaving Index unchanged. The range slice Span[Index..] probably still needs checking under Mono.